The electrical category enum has grown a pile of overlapping and inconsistent names, including Chinese-named members, while the config helper, livedata, digitals storage, remote commands and UI each use different ones. The same device state therefore maps to different categories depending on the code path. Collapse everything onto one set of range-named categories so that what is written to the device and what is read back agree.

Right now Livedata.Category maps DCV with config 0, 1 and 2 to Voltage_LowRanges, Voltage_HighRanges and Voltage_Pressure. It maps DCmA with config 0 and 1 to Current_OutputMode and Current_SinkMode. The config helper is inconsistent with that: it sends V20 as DCV/0x00 and _10V as DCV/0x01, so a category written does not read back as itself. The remote commands check 电流/电阻/电压, and the UI uses Current/Voltage/VoltageLow, so each layer has its own vocabulary.

I'm keeping only the range names and aligning them on the byte meaning. For DCV, 0 is _100mV, 1 is _1V and 2 is _10V. For DCmA, 0 is _22mA and 1 is _22mA_24V. The config helper must produce exactly these bytes so that setting a category and then reading Livedata.Category is a round trip. The extra enum members go away. Every user of them needs a look, including the digitals save, the remote get/set commands and the view model. The ext-step test should assert that DCmA with config 1 reads back as _22mA_24V. A round-trip test over each category is also worth adding.